The static predicate fields in the Reshape and ShuffleDims filters have cryptic names (cmr, cmt, cmu) that say nothing about what they match. Readers have to open each lambda to learn that they detect reshape calls, shuffledims calls or array indexers. They should carry descriptive names so the filter logic reads clearly, with no change in behaviour.

Reshape holds a static Func<ExpressionTreeNode, bool> named cmr that returns true when a node is a "reshape" function call. Its accept check uses it with Any over children[0] to turn away nested reshapes. ShuffleDims has two more: cmt matches shuffledims with two arguments, and cmu matches array indexers. The names give no hint of this, so the comment "don't allow nested reshapes" is doing all the explaining. I will rename them after what they test: isReshape, isShuffleDims and isArrayIndexer. The lambdas stay exactly as they are.

These fields are private static members of nested classes, so nothing outside each class should see them. I still need to find and update every use of cmt and cmu inside ShuffleDims, probably in its accept logic further down, or the build breaks. isArrayIndexer shares a name with the IsArrayIndexer method on the node but differs in case and owner, so the two do not clash. Behaviour is unchanged, so the existing filter tests should pass as they are. A successful compile plus those tests is enough.